The cross-section plugin no longer builds against the current shared libraries. The code that rebuilds an offset panel from the hull form and remaps transverse stiffener start and end positions to split segment nodes calls APIs whose shapes have changed: segment splitting, the info logger, and the general-panel node creation helper. The plugin should compile again. The update-from-hull-form behaviour must stay exactly as it is, including how segments are split at Y and Z plane hits and the wording of the remapping log message.

Today the code rebuilds the panel by calling CreateGeneralPanel.CreateNodes by its short name. It splits a UVSegment with SplitAtU when a Y-plane hit is closest and with SplitAtV for a Z-plane hit, passing newNode by ref. It then logs the stiffener remapping through LogService.Info with a category and a message. The splitting methods now declare the node as an out parameter, and Info now expects a further argument. The short name CreateGeneralPanel probably no longer resolves unambiguously inside the GALDALOR.Nauticus.CrossSection.Plugin namespace. Other files in the plugin are also being brought into line with renamed enums and trimmed usings, so this is part of one broader realignment.

I fully qualify the call as GALDALOR.Nauticus.CrossSection.Plugin.Commands.CreateGeneralPanel.CreateNodes. I prefer this to a using alias at the top of the file because the fix stays at the one call site. I switch both split calls to out newNode. That means newNode no longer has to be assigned beforehand, and its value on failure is whatever the split method leaves there. The existing !bSuccess branch still guards the failure case. I still need to check that nothing after a failed split reads newNode expecting its earlier value. For the log call I pass null as the new argument, so no extra context is attached and the message text stays the same.

The build is the main test. Beyond that, a test should show that updating an offset panel from the hull form still splits the segment at U from the hit's Y and at V from its Z, and that stiffener positions are still mapped onto the new node.